The view-model decode and encode code for the TEDS templates has casts that do nothing. Results of Utilities.ComputeValue go through an (int) cast before they are stored in int-typed properties such as PhysicalMeasurand, ElectricalValuePrecision, Acdc, PowerRequirements and PowerSupplyType. The same pattern shows up in the other templates: (Single) on ComputeSingle results, and (int) on values passed to FillData or copied into model objects. The casts add noise to code that is already dense bit-offset arithmetic. They also hint at a type conversion that isn't happening. The casts should go, with behaviour left exactly as it is.

In this decode routine, fields are read from the bitstream by moving _tempbits and _bits along by each field's width. Each value comes from Utilities.ComputeValue or Utilities.ComputeSingle. Several of the integer fields go through an explicit (int) conversion before they are assigned: the 6-bit PhysicalMeasurand index into UnitsCollection, the 2-bit ElectricalValuePrecision selector, the 1-bit Acdc and PowerRequirements flags, and the 2-bit PowerSupplyType. The same method also assigns ComputeValue straight to i with no cast. That probably means ComputeValue already returns an int and the casts are redundant. Before I remove them I still need to confirm its return type and the declared types of those properties.

I'm taking the casts out rather than keeping them "for clarity" or making the types wider. A cast that converts nothing suggests to a reader that a narrowing or sign change happens at that point. In bit-packing code that kind of false hint is exactly what sends someone down the wrong path. If ComputeValue ever changes to return a wider type, a cast would silently truncate the value. Without the cast, the compiler will flag the mismatch instead.

The pattern runs across the other template view-models, so I'm cleaning them all in one pass. That covers the (Single) on ComputeSingle results, the (int) on tempInt32 and _data1/_data2/_data3 passed to FillData, the casts on Unit, ValuePrecision and BridgeType when building Core.Model.Template33, and the casts on ModelNumber, VersionNumber and SerialNumber assigned to valNum. Each one needs its types checked. If any source turns out to be long, uint or double, that cast is a real conversion and must stay. In the same way, an overload of FillData taking a different type could change which overload is chosen once the cast is gone, so I need to look at FillData's signatures too.

I'm not touching the bit-offset arithmetic, the field widths, or the ConRes and ConRelRes scaling. A test should round-trip a known TEDS bitstream through decode and encode for each affected template. It should check that the decoded property values and the re-encoded bytes match what the current code produces, with particular care over PhysicalMeasurand at 63 and the values of the 1-bit flags.